The fish cleaning mechanic has no automated headless check. I want a job and test that play it through the game cycle: taps cut the fish layer by layer and the phase completes. Adding it must not break the existing "Fish settings" / "Cut speed" settings-edit check, and that check should keep reading the same value.

Inside the partial class Jobs, the settings-edit list reads the cut speed as FishCleaning.Cleaner.cutSpeed, where FishCleaning is the game's namespace. I am adding a job method to Jobs named FishCleaning, to sit next to FishSlicing and FishServing. Once it exists, simple-name lookup inside Jobs finds the class member before the namespace. FishCleaning.Cleaner would then be looked up against a method group, and the project would stop compiling.

I could give the job another name, but the parallel names read well in the tests. A using alias would also work, but it adds a name that only this one reference needs. Qualifying the reference as global::FishCleaning.Cleaner.cutSpeed is the smallest fix and keeps the same value and "Fish.cutSpeed" key. Any other plain FishCleaning.X reference in the Jobs partials will hit the same clash and needs a look. Unqualified uses like Fish or Cleaner, brought in by using FishCleaning, are probably fine. The tests should show that the cut-speed edit check still passes and that the new fish cleaning job completes its phase with no exceptions.